The ribbon adapters still compile against the old out-of-band Microsoft.Windows.Controls.Ribbon library. We want the ribbon UI moved to the Ribbon control that ships with WPF in .NET, so that the client station drops the separate ribbon dependency and keeps building and behaving as before.

Most ribbon adapters import or fully qualify types from Microsoft.Windows.Controls.Ribbon. In this file that means the ribbon control behind _menuUI and its ControlSizeDefinition. The framework's System.Windows.Controls.Ribbon namespace offers the same names (RibbonButton, RibbonSplitButton, RibbonMenuButton and their dependency properties), so switching the using directive is probably enough here. I won't add an alias layer; the type names match and a clean namespace swap is easier to read. The tooltip check also compares MenuItem.Shortcut against System.Windows.Forms.Shortcut.None. Its sibling adapters compare against MenuShortcut.None in one place and the same Forms Shortcut in another. Those now change to System.Windows.Forms.Keys.None, which implies the menu model's Shortcut property is now typed as Keys. I still need to confirm that in the Menus code.

The logic of the check stays the same. It is true for a shortcut or long text, or when the size definition hides the label. If _menuUI is null, only the first two checks apply. In the split-button adapter, the Utils System extensions import goes away. Every file in RibbonUI that imports Microsoft.Windows.Controls.Ribbon, including the Mru and WindowsMenu subfolders, needs the same namespace update, and the fully qualified names in the split-button adapter need it too. The project reference also has to change. A test should pin down that RenderTooltipVisible is true for a non-None shortcut, false when the shortcut is None, long text is empty and the label is visible, and safe before InitUI.